The generic report exporter in the Controller project writes its own Excel and PDF files with its own layout code. The FaseII report helper already does the same job. Because there are two copies, generic reports and FaseII reports can drift apart in format, and every layout fix has to be made twice. I want the generic exporter to produce its spreadsheets and PDFs through the shared FaseII report output. The same column headers, row values and title must still come out, and the company logo must still appear at the top of PDFs when the configuration points to an existing image.

Right now `xlsx` builds an `XLWorkbook` itself. It adds a "Reporte" sheet, puts the title in row 1 and the column `Encabezado` values in row 2, makes both rows bold, and writes each item's `Valor` results from row 3 down. `pdf` opens a landscape Letter `Document` with 20-point margins. It adds the logo from `configuracion.get().DatosEmpresa.RutaLogoEmpresa` when the file exists, then a 12-point bold title, then a `PdfPTable` of 8-point cells whose values pass through `texto`. `FaseII.Reporte` already has `xlsx` and `pdf` methods that take a path, title, header array and rows as object arrays. So the only real gap is that its `pdf` has no way to draw a logo.

I could keep the local code and copy fixes across by hand, or make FaseII call into this generic class. Both keep two ideas of what a report looks like. It is better to extend the shared helper and turn these two methods into thin adapters. Each one maps `columnas` to an array of headers and each item to an object array of values. For PDF, the values still go through `texto` so the formatting stays the same. I will add an optional trailing `logo` argument to `FaseII.Reporte.pdf`, defaulting to null, so existing FaseII callers compile and behave as before. `File.Exists(null)` returns false, so no logo is drawn for them. Generic reports have no extra header data lines, so I pass an empty `datos` array. I pass null for totals.

There are visible consequences. The PDF becomes the shared layout: portrait Letter with 30-point margins, a 14-point title and a 9-point body font, where it used to be landscape. Reports with many columns may get cramped, and I accept that as the cost of one consistent format. On the Excel side, the exact shape of the sheet, meaning the bold rows, the starting row and how values are typed, now depends on `FaseII.Reporte.xlsx`, and that still needs a look. The row projections are lazy, so they are enumerated inside the action handed to `escribir`. Any exception from `Valor` is therefore still raised within that wrapper, just as before. The ClosedXML and iTextSharp usings become dead in this file and can go.

Tests should check three things. First, an exported spreadsheet contains the title, the headers in column order, and one row of values per item. Second, a PDF is written and includes the logo when `RutaLogoEmpresa` points to a real file. Third, a missing or empty logo path still yields a valid PDF with no failure. Existing FaseII PDF output should be unchanged when no logo is passed.